The Pop3 mailer code no longer builds against the current data layer. The lookup of stored message ids for a server still uses the old comparison name and the old search call form. Bring it in line so the mailer compiles and keeps returning the stored ids for its ServerId.

The method builds one BackendParameter matching "ServerId" against this.ServerId with BackendParameterCompareEnum.EqualTo. It then passes that list to ObjectFabric.SearchIds for the Pop3ServerMail type, using the context. Elsewhere in the project the comparison values are moving to short names such as EQ, for example in the task and loyalty card classes. The ObjectFabric search calls in the disabled scheme email processor also gain an explicit trailing false argument. This file uses the old spelling and the three-argument call, so it probably no longer compiles.

The fix is to use BackendParameterCompareEnum.EQ and pass false as the new last argument to SearchIds. That matches how the updated call sites pass it. I am not changing what the query selects: same type, same single equality filter. I still need to check what that boolean controls so I am sure false keeps the current behaviour here. A test should confirm the method returns exactly the message ids stored for this ServerId and none from other servers.